The fish spawning code in FishZone declares a local `fishScript` and fetches the FishScript component on every spawned fish, in each of the three rarity branches, but never uses the result. This produces unused-variable warnings and wasted lookups on each spawn. The spawning should do only what it needs to, and behave exactly as it does now.

The spawn loop picks a random X and a Y between the negated min and max depths. It then branches on `randomRate`. The shiny branch runs when the rate is at most 5, and the rare and common branches come after it. Each branch picks a random index into its own list and instantiates that prefab as a child of the zone. It then calls `GetComponent<FishScript>()` on the new object, stores the result in `fishScript`, and adds the object to `Spawned`. Nothing reads `fishScript` afterwards, so the lookup is dead code.

I'm deleting the declaration and the three assignments, along with the stray blank line next to them. I'm not keeping the lookup for later use, because nothing depends on it now. Removing it doesn't change whether a prefab carries the component, since the result was never null-checked. Spawn positions, parenting, branch conditions and list indexing all stay the same, including the existing comment about indexing an empty list throwing. A quick spawn check should confirm that fish from each list still appear and that `Spawned` grows the same way as before.